The product dialog needs a discount editor that shows each part of a product's model (the body, then its accessories) with its price, count, discount and amount. It must read a product's stored price detail (F_PriceDetail) exactly as batch edit already does. Today that reading logic is private to the batch-edit code, so the dialog would need a second copy that could drift. Both places should interpret "=(…)" formulas, four-argument "=IF(…)" and plain discounts identically. Batch edit's current results, including its fallbacks on malformed text, must not change.

Right now this class's private Init rebuilds four parallel lists on every call: _modelList, _priceList, _numList and _discountList. It splits the model on '+'. If the trimmed discount text starts with "=(", it takes the text up to the first ')' and splits it on '+'. It reads each term as price*count*discount. With two factors the count is 1. With one factor the price is 1. A term made only of '*' gives price 0, count 1 and discount 0. Anything else is a single term at the marked price. A four-argument "=IF(" first has its last argument, with ')' removed, taken as the discount. A factor that fails to parse becomes 0, so the lists stay the same length. Exceptions are logged, and the lists keep what was added before the error.

The product dialog's new discount editor needs exactly this reading to fill its rows from a product's model, price and price detail. The logic is private and writes into this class's fields, so the editor cannot reach it. I could copy it into the editor, but the two copies would drift. That is the wrong outcome, because both sides read and write the same F_PriceDetail column. I'll move the parser unchanged into a small public PriceDetail class that exposes the four lists. Both this class and the editor will call its Init.

I'm keeping this class's Init as a thin wrapper with the same signature rather than replacing every caller. It creates a PriceDetail, calls Init, and assigns the four lists to this class's fields. Existing callers and the code that reads _priceList and the others afterwards stay as they are. Since PriceDetail.Init allocates fresh lists on each call, taking its references is equivalent to the old rebuild-in-place behaviour. Nothing else holds on to the detail object.

The edge cases have to survive the move exactly. Text starting with "=(" but with no ')' makes Substring throw, and all three numeric lists stay empty while _modelList is filled. An "=(" formula whose content splits into no terms, such as "=()", falls through to the plain branch. It then tries to parse the whole text, gets 0, and adds one term at the marked price. An "=IF(" with other than four comma-separated parts is parsed whole and also gives 0. Models with more parts than terms leave the lists with different lengths. The editor probably has to cope with that by padding, since it sizes rows from the larger of the model and price counts. Batch edit already lives with this.

Logging moves with the parser. PriceDetail gets its own logger, so errors raised inside parsing are logged there rather than through this class's log field. I still need to check whether this class uses that field elsewhere before deciding whether it stays. The doc comment on the old method moves to PriceDetail.Init. The wrapper's comment should just point there.

Tests should pin the shared reading, not just the editor UI. "=(100*2*0.8+50*0.9)" should give prices 100 and 50, counts 2 and 1, and discounts 0.8 and 0.9. "=IF(a,b,c,0.85)" should give one term at the marked price with discount 0.85. A plain "0.9" should do the same with 0.9, and text missing ')' should give empty numeric lists. For the editor, filling it from a product should produce one grid row per part with those values, so the dialog and batch edit visibly agree.